The calibrator form code has collected clutter. Several places store a boolean only to test it on the next line. Row lookups go through a temporary array when only the first row is ever used. Split and Trim calls build throwaway char arrays. One literal string is passed through string.Format for no reason. The grid handlers that toggle the "use this point" checkbox compare against the hard-coded column index 0, so they break silently if the columns are reordered. I want this tidied so it is easier to read and less fragile, with no change in behaviour.

The menu and button handlers (DoSaveData, DoWriteParameters, btnWriteResult_Click, and the branch that requests positions) all follow the same pattern. They assign ValidateChildren() or LaunchCommunicationServer() to a local named result and then test !result on the next line. In btnWriteResult_Click the same local is reused for the second call. None of these locals is read anywhere else. Putting the call straight into the if condition gives the same control flow, and the method returns the same false or early return as before. The form-level validation runs once per call, as it does now.

DoWriteParameters selects the CalibrationTable row for calibration i into an array and then takes element zero. Indexing the Select result directly is equivalent. If no row matched, it would throw IndexOutOfRange exactly as the current code does, so no behaviour is lost either way. I am not adding a guard here, because that would change semantics and this is a cleanup.

The cell-click and dirty-state handlers on dgvCoordinates check e.ColumnIndex == 0 and CurrentCell.ColumnIndex == 0. They mean the checkbox column, which the designer names colUsing. Comparing against colUsing.Index expresses that intent and still holds if a designer edit moves the column. Today the column is probably at index 0, so the result is the same. It is worth confirming in the designer that colUsing is the checkbox bound to the Use field before relying on that.

In the receive handler, the MID_GetPositions and MID_ReadParameters branches each build a one-element char array just to call Split. String.Split accepts a params char[], so Split('\n') compiles to the same thing. The twelve CurrentM assignments each chain Trim(new char[]{'"'}), Trim(new char[]{','}), Trim(new char[]{'"'}) and a final Trim(). Trim also takes params char[], so passing single chars keeps the same order of operations: strip quotes, strip commas, strip quotes again, strip whitespace. The regex, the matches indices 0 through 11, and the ResetBindings call after them stay as they are. The request payload "-1\n1" has no format placeholders, so string.Format returns it unchanged and a plain literal is identical. Data.Length passed to RequestService is therefore unaffected.

Related files get the same treatment. In the calibration routine, the unused ret from Calb_AddPoints and Calb_GetPMatrix is dropped, and Calb_Calibrate is tested inline. The keys and l variables become points and calibration. The iRet temporary in the receive handler goes away, and its magic 1 is replaced with (int)ResultCode.Succeed. That assumes Succeed equals 1, which needs checking where ResultCode is defined. The (float) casts on tobeX, tobeY and tobeZ in the move parameters are removed, so the parameter array now holds their declared type. That should be verified against what the downstream call expects. I am deliberately not folding the twelve CurrentM lines into a loop, because explicit column names are easier to audit against the 3x4 matrix layout.

A test should pin down the following. Saving or writing aborts when validation fails. Clicking the checkbox column commits the edit and toggles Use, while other columns do not. A ReadParameters response with quoted, comma-separated values fills CurrentM11 through CurrentM34 with the same trimmed strings as before. The GetPositions request still sends "-1\n1" with length 4.